Loading a zipped skill taxonomy fails on fixed-width lines that stop short because their trailing fields are empty. Those lines should load, with the missing fields read as blank. The SkillId field handling also uses a wrong field count and needs correcting.

Both zipped readers cut each line into fixed-width columns with Substring. The taxonomy reader only skips short lines inside one branch. After that, it takes columns at 0, 30 and 60 without checking the length again. The skill reader takes columns at 0, 60 and 90 and probably more after those. When a later line has empty trailing fields, the line simply ends early, and Substring throws as soon as a start or length runs past the end. I plan to pad each line with spaces just before slicing: to 61 characters for taxonomy and 151 for skills. Trim then turns the missing fields into empty strings. This is simpler than guarding every Substring call one by one. It also keeps the existing Math.Min on the name column working.

Separately, when type is true and fieldId is "SkillId", fieldMaxIndex is 5. I believe the skill record has fewer fields than that, so I plan to set it to 3. I should check how fieldMaxIndex is used to confirm that 3 is right. Tests should load a zipped file whose later lines are truncated at different points and check that the trailing fields come back blank rather than throwing. They should also cover SkillId parsing.